In query expressions, the compiler does not report CS0136 when a range variable reuses a name that an earlier range variable in the same query already has, or that an enclosing local already has. Examples are `let b = a from a in s` and `int c` followed by `let c`. This shadowing should be rejected, as C# requires, instead of being quietly accepted.

The loop over `pnodes` checks each parameter-like name in two ways: with `LookupLocal`, and with `DeclaredLater` for a later declaration. When the name is taken, it reports `ERR_LocalIllegallyOverrides`. Query range variables that earlier clauses introduced are probably carried through transparent identifiers, not stored as ordinary locals, so `LookupLocal` does not see them. That is why `from a ... let b = a from a` gets through. The fix is to also call `LookupTransparent(name, node)`, so names held in the transparent scope count as conflicts.

The `let` handling in the other file only checks a local `names` set, which misses both enclosing locals and transparent names. I'm making it use the same three-way check (`LookupLocal`, `LookupTransparent`, `DeclaredLater`) so the two paths behave alike. Tests should pin CS0136 at the exact column for a duplicate `from` after a `let`, and for a `let` that shadows an outer local.